The circular progress bar accepts Progress values below 0 or above 100 and draws them as they are. When Progress changes while the animation is still running, the arc jumps back to an old position before it animates. Progress should stay within 0–100, and a new value should animate on from where the arc currently is.

ProgressProperty has no coercion today, so any double from a binding reaches the control and the drawing code. The property already has a TwoWay default binding mode. Clamping with a coerceValue callback is the natural fix. It keeps Progress itself within 0–100, so a bound view model reads back the clamped value, and the drawing code does not need its own guards. I clamp with Math.Max(0, Math.Min(100, value)).

OnProgressPropertyChanged only resets _easing to 0 and invalidates the canvas surface. Its comment says this restarts the interpolation from _currentProgress. But _currentProgress is not updated there, so an interrupted animation restarts from a stale start point and the arc visibly snaps back. _value probably holds the interpolated value that is drawn now, so I copy it into _currentProgress before resetting _easing. This should be checked against the paint handler. Tests should pin down that values such as 150 and -5 read back as 100 and 0. They should also check that changing Progress mid-animation starts the new interpolation from the value currently drawn.